Managed code cannot read an EGAVDuration as a plain number of seconds, or get it as seconds text, through the TorraRia bindings. The native engine already has these conversions, but the interop class exposes only the duration constants such as TenSeconds and ThirtySeconds. C# callers need both conversions so they can show and compute durations without rebuilding them from raw values.

The TorraRiaPINVOKE class holds the DllImport declarations into RENVIRELEngine.dll for EGAVDuration, and today it stops at the factory constants such as EGAVDuration_TenSeconds and EGAVDuration_ThirtySeconds, plus the kUSecondsPerSecond getter. There is no entry point for turning an existing duration into seconds. The EGAVDuration wrapper class gains ToSec and ToStringSeconds methods that pass swigCPtr through a PINVOKE class, which it names EGAVWrapperPINVOKE. I add matching externs here too, so this binding set exposes the same native surface. That keeps it in step with the manager, which is also getting a GetEGAVManager alias that TorraRia is said to call.

The two new externs follow the existing pattern. Each one takes a HandleRef jarg1 and binds to CSharp_EGAVDuration_ToSec and CSharp_EGAVDuration_ToStringSeconds. ToSec returns a double. ToStringSeconds returns a string, which relies on default string marshalling. Who frees the native string still needs a look in the export. A test should call both through a known duration such as ThirtySeconds, and check that the numbers match and that the entry points resolve in the DLL.